Opening a saved list view straight from the menu does not restore it correctly. At that moment the list has not been shown or loaded yet. The saved column layout (order, widths, visibility, sort) is dropped because there is no grid to receive it. The refresh also fires before the list is ready. Opening a saved view from the menu should bring the screen up with the saved layout and filters intact, and the list should load once.

Today `ApplySettings` calls `RestoreSettings` and then always calls `RefreshLists`. `RestoreSettings` writes `DataGridLayoutInfo` only if `DataGridAccessor` already is an `IDataGridLayoutStore`. When a saved view is opened from the menu, the settings are probably applied before the view has attached its grid. In that case the accessor is null and the layout is silently lost. Also, `ListDto` is still null at that point and `Open` will load the list anyway. So the refresh is premature, and at best it is a second load.

My plan is to keep the layout until the grid appears, not to force the grid to be created early. I turn `DataGridAccessor` into a property with a backing field. When an accessor that is a layout store is assigned and a pending layout exists, the setter hands the layout over and clears it, so it is applied once. In `RestoreSettings`, whenever the immediate path is not taken, the settings' layout goes into the pending field. That also resets the pending layout to null when the new settings carry none, so a stale layout does not win later. `ApplySettings` then calls `RefreshLists` only when `ListDto` is not null, and leaves the first load to `Open`.

A test should pin down two things. First, a layout applied with no accessor reaches the grid when an accessor is assigned later. Second, applying settings before the first load does not refresh.